Several UI scripts carry misspelled identifiers: private fields, locals and handler methods with stray capitals or dropped and swapped letters. In the talent attribute panel these are the cached content transform and the scratch GameObject used while building talent buttons. Elsewhere they include the login panel's BGM-open button and feedback button, the activation check, the age-tips opener, ad-reward callbacks and a click flag on the talent data component. The misspellings make the code harder to read and search. They should be corrected project-wide with no change in behaviour, scene lookups or serialized data.

In AttributeUI, the private fields `_teMp` and `_contEnt` hold the most recently instantiated talent button and the "Mask/TalentList/Viewport/Content" transform that Awake finds. `_contEnt` is read in four places: the loop that destroys children when entering the talent state, the guarded clear of reward and penalty talents, and the two coroutines that instantiate `BtnClass` under it and attach TalentScripts and TalentObjData. The odd capitalisation carries no meaning. It just makes the names look like typos, so I am renaming them to `_temp` and `_content`.

A plain rename is the right fix here, rather than restructuring. Both fields are private and not marked SerializeField, so Unity serializes neither of them and no scene or prefab references them by name. Renaming them cannot break saved data. I considered a bigger tidy-up, such as turning `_teMp` into a local inside each coroutine, since it is only used within each loop iteration. That would change structure in a change meant to be purely cosmetic, so I am leaving it as a field. The same goes for the existing child-destroy loops: their comment notes that Destroy is deferred to frame end, so `childCount` stays stable, and I am not touching their logic.

The same pass covers sibling scripts. `_opennBgAudio`, `_cinstell`, `DetectActivatio` and `OnpenAgeAppropriate` in LoginUI need fixing. So do `IsClcik` in TalentObjData, `CllBlack` in ModlUI and `stimulateCllBlck` in ExperienceUI, including the comment that names it. In ErrorUI, the locals `_button` and `_button1` wrongly use the field prefix and become `button`. For the event handlers I must rename the subscription and unsubscription sites together. Method-group delegate removal matches on the method, so every site has to point at the same renamed method. The `Find` path strings such as "Submission" and "OpenAudio" must stay exactly as they are, because those are scene object names, not identifiers.

Since nothing here should change behaviour, the checks are that the project compiles and a few flows still work. Entering the talent screen should clear the content list and repopulate it from `TalentList.tempList` or `TalentList.talentList`. An ad callback should still be handled once per opening and detached on disable. The BGM toggle and feedback button should still respond. I should also search for any reflection, SendMessage or inspector-wired UnityEvent that uses the old method names as strings. Methods like `OpenAgeAppropriate` are wired in code, but anything bound in the inspector would break silently.